Two things go wrong in the operating-room reports. First, the surgery-supplies listing by department (CLs_TMO.GetCLS_TMO) correctly totals the quantity when an item appears on several lines of a voucher, but it probably does not total the amount (thanhtien) the same way. The money column should be the sum over all non-deleted lines. Second, PhauThuat.GetChiDinhPhauThuat misses surgery orders when they sit in the store schema rather than in current, which is probably where a closed month's data lives. Staff need to see those orders too.

GetCLS_TMO merges the pshdxn lines of matching vouchers into one row per mahh. The test already checks that T1 sums to a soluong of 5 and that the deleted T2 line is skipped. Its fixture, though, gives both T1 lines a thanhtien of 200, even though the second line is 3 × 100. With that data, a query that takes one line's amount, or an aggregate other than sum, can still look correct. I'll make the fixture consistent (300 for the second line) and assert that T1's thanhtien is 500. That value is reached if the amounts are added across the grouped lines, but also by giaban × the summed soluong, and T1 has no deleted line to test the xoa = 0 filter. In the query I'll aggregate thanhtien the same way as soluong and not recompute it from giaban × soluong, so that stored amounts stay authoritative. The row count of 2, the hoten and tencls labels, and the ordering that the other assertions rely on should not change.

For surgery orders, GetChiDinhPhauThuat probably reads only current.chidinhcls. Several related classes are being taught to fall back to store when a month is closed, so this query needs the same treatment. I'll build a PhauThuat for BN1 / BA2 / KB2 with month "02" and put one PT1 order, dated 2026-02-05 and not deleted, into store.chidinhcls. The call should return exactly that one row.

I still need to check how the other readers decide between current and store. Whether that is a ketchuyen flag in current.thangkt, or a query over both schemas, decides whether this test also needs a thangkt row. The single-row assertion matters here. A naive union of current and store, with the same record in both, would produce duplicates. The existing assertion that dath is 0 for the empty-data instance must also still hold.